The release info screen displays the latest version as something like "vversion=3.2" rather than "v3.2". The checksum it compares against also comes through as "checksum=..." and not as the bare value. The version label should show only the number, and the checksum should hold only the value.

The code splits the FTP info file (FtpBetaFile or FtpFile, depending on isBeta) on commas and drops empty entries. It then takes whole entries with Lists.Find: the one starting with "version" goes into LatestVersion, and the one starting with "checksum" goes into finalChecksum. Those entries are key=value pairs. As a result, LatestVersion gets "v" plus the whole "version=..." text, and finalChecksum holds the key prefix too. Any comparison against a computed checksum probably never matches.

I plan to split each found entry on '=' and keep index 1. For the checksum I also trim it, because it could carry a trailing newline or spaces from the end of the file. A missing key, or an entry with no '=', would throw, but the surrounding try should catch that. A test should feed "version=3.2,checksum=abc \n" and expect "v3.2" and "abc".